The prior cargo screen has two reliability problems. When the pre-trip inventory fails to load on navigation, the error disappears silently: the user sees the loading indicator go away and an empty or partial inventory, with no message, and nothing is logged. Separately, items in the "Default" compartment are sometimes treated as real compartments because the name check is exact and case-sensitive. Those items then get saved as compartment inventory or run through the bulk checks. Load failures should be logged and shown to the user. The default compartment should be recognised regardless of letter case.

Right now OnNavigatedTo starts a Task.Run that opens the userDialogs loading indicator, pulls "inventory" out of the navigation parameters into _pretripInventory and calls InitializeInventory. The task is never awaited. If InitializeInventory throws, the exception stays on an unobserved task. The using block still disposes the loading dialog, so the screen just stops loading with nothing reported. I want to await that work and catch the exception, log it through instrumentation.Verbose, and show ex.Message via userPrompts.AlertAsync with the Global_Error title.

To await, OnNavigatedTo has to become async void. It's a framework override, so I can't change it to return Task. Async void is acceptable here only because every exception from the awaited work is caught inside. After the await, the alert call resumes on the original context instead of the pool thread. The load itself still runs on the background thread behind the indicator. I'm not wrapping the synchronous setup earlier in the method; its behaviour stays as it is.

In the add-compartment command I'm dropping ConfigureAwait(false) on the ShowPopupAsync call. The code after that await reads popupResult and probably touches Compartments and UI-bound state. Continuing on a pool thread risks cross-thread collection changes, so it should stay on the captured context.

For the default compartment, the save loop uses item.Compartment.Equals(AppResources.Global_Default) and CanAddItemToCompartment uses ==, both case-sensitive. I'll use OrdinalIgnoreCase in both places. In the loop I'm keeping the instance Equals, which still assumes item.Compartment is non-null, same as today. CanAddItemToCompartment will use static string.Equals, which tolerates a null CompartmentName. Other places that compare against Global_Default probably need the same treatment; I still need to search for them.

Tests should check these cases. If InitializeInventory throws, an alert appears and a verbose log entry is written. On success, no alert appears. A product whose compartment is "default" or "DEFAULT" is skipped when compartment inventory is built. CanAddItemToCompartment returns true for a differently-cased default name before any bulk checks run.